The deserialization code that picks a default color template type for older streams is awkward. It tracks a separate flag, then branches after reading the value, to fall back to Zones when the name contains "ZONE" and Stretched otherwise. I want that fallback expressed directly where the field is read, with behaviour unchanged, so it is easier to follow and maintain.

Right now the constructor reads m_templateType through GetFieldValue with a fallback lambda. That lambda clears a local hasTemplateType flag and returns Stretched. Afterwards an if/else checks the flag, looks for "ZONE" in the upper-cased m_name (invariant culture), and sets Zones or sets Stretched again. The else branch only repeats what the lambda already returned. The result is correct but scattered across three places. The comment above it already describes the rule as one idea: with no stored type, derive it from the name.

I'll move the name check into the fallback lambda itself and drop the flag and the trailing branches. The lambda evaluates the Contains("ZONE") test and returns Zones or Stretched. The lambda presumably runs only when the field is missing, so a stored value is still never overridden. m_name is assigned earlier in the constructor, which I should confirm, because the lambda now reads it. Any null-name behaviour is the same as before, since the old code also upper-cased m_name when the type was missing. A test should cover three cases: a stream with the field present, an old stream whose name contains "zone" in any case, and an old stream without it.